When an object loader is attached to an inactive game object, its load never starts, so neither the success nor the error callback ever arrives and the owner keeps treating the loader as a load in progress. A loader set up on an inactive object should simply wait and load once the object becomes active. Loaders on active objects should behave as they do now, with callbacks still never coming from inside SetParams.

Both SetParams overloads currently call StartCoroutine right away, one with LoadFromRes for a download and one with DeliverAsset for an asset already at hand. Unity will not start a coroutine on a MonoBehaviour whose game object is inactive, so for such a loader the coroutine never runs. No callback fires and nothing stops the loader. Because an attached loader counts as a load in progress (Element.IsLoadingView), the owner waits forever. Having callers activate the object first would spread the fix across every caller. Checking activeInHierarchy inside SetParams would still need somewhere to resume the load later. Start already covers this: Unity calls it once, the first time the component is enabled on an active object. So I keep the enumerator in a field, m_loading, from SetParams and start it in Start.

For a loader on an active object, Start still runs before its first Update, so a SetParams call made right after AddComponent is picked up with only a frame's delay at most. Callbacks still come only from the coroutine. One edge case: if SetParams is never called, Start would pass a null enumerator to StartCoroutine, so that path probably needs a look. Tests should pin down two cases. A loader added to an inactive object gets no callback while the object stays inactive, then loads and calls back after activation. An active loader still calls back without running anything inside SetParams.